When a different mailbox's root is expanded in the folder tree and the signed-in account is not allowed to impersonate that mailbox, the tree shows the signed-in account's own folders under the other mailbox's name. That misleads users about which mailbox they are browsing. The other mailbox's root should show no folders instead.

Today, when `CheckImpersonation(Service, selectedusername)` fails, the code clears `Service.ImpersonatedUserId` and carries on with the folder lookup. With no impersonation, the request runs as the signed-in account, so a root lookup returns that account's own folders. Those folders then get attached under the other mailbox's node. The impersonation branch, which sets `ImpersonatedUserId` and the `X-AnchorMailbox` header, stays as it is.

In the else branch I return early, but only when two things hold. The selected user must differ from `MailSuite.Support.Valuestore.UserName`, and the selected user must match `treenodetag[1]`, which is probably the marker for that mailbox's root node. The signed-in user's own mailbox still loads normally, and nodes whose tag differs still go through the existing path. I leave the other mailbox's root empty rather than trying some other way of reaching it, because empty is better than wrong content. I also extend the existing comment to explain this.

A few edge cases. The username check uses OrdinalIgnoreCase without trimming, while the tag check trims and uses InvariantCultureIgnoreCase. I'm assuming `treenodetag` has at least two entries here. I should check whether the caller shows the user any hint when the node comes back empty.

Tests should pin down three things. First, a non-impersonable other mailbox's root yields no children. Second, the user's own mailbox still lists its folders. Third, the impersonation path behaves as before.